The stream-buffer and string routines in this module call their low-level helpers by short, meaningless names. Reading the underflow, tidy, init and replace logic means working out from context which pointer is the read position, which is the end of the readable data, and which helper frees memory or reports a range error. That makes review slow and invites mistakes, such as swapping the current and end pointers. I want these helpers to have descriptive names that say what each one returns or does, across every caller, with no change in behaviour.

The code in this module is correct, but it is hard to follow. Take the underflow-style routine. It returns end-of-file when `inv` is null. It returns the current character when `inv` is below `iny`. It gives up when flag 4 at offset 60 is set, or when `inx` is null, or when `inx` has not moved past `inv` and the high-water mark at offset 56 is not past it either. Otherwise it moves the high-water mark forward and calls `ioa` with `inu`, `inv` and the mark. Only the way these are used shows their roles. `inv` is compared against null and against `iny`, so it is the get pointer and `iny` is the end of the get area. `inu` is the first argument to `ioa` and the base passed to `fhx`, so it is eback. `inx` is the put pointer and `iob` is epptr. `ioa` takes three pointers and sets the get area, and `iod` sets the put area.

The string replace routine has the same problem. `fhd` is clearly the size, because it is compared against `_Roff` and subtracted from. `fho` is called when an offset is out of range and `fhn` when the new length would overflow, so they are the range and length error paths. `fhl` takes a new size and a bool, so it is the grow step. `fhk` is called last with `newSize`, so it sets the new end of the string. Having to rebuild these meanings at every call is the real cost.

I will rename the helpers where they are defined to names that follow the standard library roles: `StreamBufGptr`, `StreamBufEgptr`, `StreamBufPptr`, `StreamBufEpptr`, `StreamBufEback`, `StreamBufSetg`, `StreamBufSetp`, `CharAllocatorDeallocate`, `CharStringSize`, `CharStringXran`, `CharStringXlen`, `CharStringGrow` and `CharStringEos`. Every call site then has to follow. I prefer this to adding comments at each call or thin wrappers over the old names. Comments drift out of date, and wrappers would leave two names for one thing. A straight rename keeps the logic exactly as it is, which is the point here. I am not touching the flag tests, the offsets 56, 60 and 64, or the order of the checks.

One detail matters. `iod` is called with two pointer arguments in tidy and with three in init, so it is probably overloaded. Both overloads need the new name, or the tidy path will stop binding. I am leaving `fht` as it is for now. It takes an `std.lm*` and likely returns the string's data pointer, but I want to confirm its role before naming it.

The definitions live in other files, and those files probably contain more callers. I have to search the whole project for each old identifier so none is missed, because a stale call will only show up as a compile error. I also need to make sure none of the new names already exists with a different signature, so that no overload quietly resolves to the wrong helper.

Since behaviour should not change, the build itself is the main check. Beyond that, the existing behaviour worth pinning down is this. Underflow returns end-of-file on an empty or read-blocked buffer. It exposes bytes written past the read position by raising the high-water mark, and it never lowers that mark after a seek. Tidy frees only when flag 1 is set, measures up to epptr when a put area exists and up to egptr otherwise, and leaves everything null with flag 1 cleared. Replace clamps `_N0` and `_Count`, raises the range error when an offset is past the end, and gives the same result for overlapping and separate sources.